Two scripted input commands in the host do not behave the way a player's input does. The cell click aims the mouse at a map cell wherever the camera happens to be looking. If the cell is off-screen or the view is still moving, the click lands on the wrong spot or misses. The control-to-control drag fires its drag events with the left button never held, so the game treats the drag as already released. Both commands should reliably reproduce a real player's click and drag.

Today Cell builds the cube coordinate (x, y, -x - y) and projects its world position through the camera with WorldToViewportPoint. It then sets the mouse there and presses the button for a frame. Nothing makes sure the cell is on screen, and nothing waits for the camera to stop. If the camera is gliding, the point I aim at is stale by the time FSMCoreGame reads the click. So I'll scroll to the cell first with CameraControler.CenterAt, guarded by a CameraControler.Get() null check because there may be no controller. Then I tick EngineLoop until camera.transform.position stops changing, and only after that compute the viewport point. Seeding the "last" position with NaN forces at least one tick, since NaN never compares equal. I cap the loop at 600 frames so a camera that never settles can't hang the host. The exact-equality check is strict, but a smoothed camera should eventually land on the same position, and the cap covers it if not.

For the drag, the begin/enter/end handlers are executed directly on the controls, but the game ends a drag it finds released. So I hold the left button with Input.SetMouseButton(0, true) and run one frame so the held state is seen. Then I fire the handlers and release the button afterward. The release must happen on the success path; the early returns before it never set the button, so nothing leaks there.

A test should check two things. First, clicking a cell far off-screen hits that cell. Second, a drag between two controls completes its drop rather than being cancelled.